The generated ABI projection code for the Win2D effects interfaces uses partly qualified names such as System.Runtime.InteropServices.UnmanagedCallersOnlyAttribute, System.Type and System.Runtime.CompilerServices.CallConvStdcall on the native callback methods. If a consuming project defines its own namespace or type named System inside Microsoft.Graphics.Canvas or ABI.Microsoft.Graphics.Canvas, these names can bind to the wrong symbol and the generated sources fail to compile. The generated interop code should resolve these framework types unambiguously no matter what namespaces the surrounding project declares.

Right now each vtable entry point in IColorManagementProfile, such as Do_Abi_get_ColorSpace_0, Do_Abi_get_ExtendedColorSpace_4 and Do_Abi_get_Type_2, has an UnmanagedCallersOnly attribute written as System.Runtime.InteropServices.UnmanagedCallersOnlyAttribute. Its CallConvs array is built with new System.Type[] and typeof(System.Runtime.CompilerServices.CallConvStdcall). The method signatures already use global:: for every Microsoft.Graphics.Canvas type. Only the System references in the attribute are left unqualified. Because the code sits inside namespace ABI.Microsoft.Graphics.Canvas.Effects, C# looks up the leading identifier System by walking outward through the enclosing namespaces first. Any nested System namespace or type found along that path would shadow the real one, and the attribute would break.

The fix is to put global:: on all three System references in each attribute. That matches how the rest of the file already names types. I could instead add a using alias at the top of the file, but the generated code avoids relying on usings elsewhere, and an alias could itself collide. So I'll qualify inline. The same attribute pattern repeats on every Do_Abi_ method across the effect interfaces, including IColorManagementEffect, IColorManagementEffectStatics, IColorManagementProfileStatics and IColorMatrixEffect. The change therefore belongs in the emitter so every generated file picks it up. The method bodies and calling convention stay exactly as they are.

A test should compile the generated projection inside a project that declares a conflicting System namespace under Microsoft.Graphics.Canvas. It should confirm the build succeeds and that the entry points are still stdcall UnmanagedCallersOnly. A simple text check that no unqualified "System." prefix remains in the generated attribute lines would also catch regressions.